Setting the history-version count from the personal center's share center does not work for files shared from another site. The request always goes to our own server, which does not hold those files, so the setting has no effect. For cross-site shared files, the setting should be sent to the site that owns the file so the history count is actually applied there.

Right now the dialog always builds one URL. It takes Program.UI.BasicUrl, appends /personalcontrol/setHistoryNum with fileId, status, num (the chosen num when status is true, otherwise 0) and the user ids from Util.GetUserMustIds, then fires it through NetRequestTask. For a file shared in from another site, that request reaches our local server, but the file lives on the other site. The file's JSON already carries otherSiteId, otherSiteURL, otherSiteManager, otherSitePassWd and shareId, so I can route the request there.

I'll keep the local URL as the default. I only rebuild it when workspace is PERSONAL_CENTER_SHARE_CENTER_FILE and otherSiteId is non-empty. Gating on otherSiteId keeps ordinary shares in the share center on the local endpoint. The remote URL uses otherSiteURL plus /otherSiteFileShare/setHistoryNum, with the same fileId, status, num and user-id parameters, plus siteManager, sitePassWd and shareId. I probably still need to confirm that the remote endpoint takes exactly these parameter names.

Edge cases I see:
- otherSiteId is present but otherSiteURL is empty, which would give a relative URL.
- The values are concatenated without URL escaping.

Tests should check three things. Local and non-share workspaces still hit personalcontrol. Share-center files without otherSiteId still hit personalcontrol. Cross-site files hit the remote URL with the right shareId and credentials.